Holding the fire button on the character/item selection screen keeps toggling the highlighted item, for example flipping a player between ready and not ready, instead of acting once. Each fire press should trigger exactly one action, however long the button is held.

In ButtonSelect.Update the highlighted item reacts whenever Input.GetButton(inputFire) is true and canPush is set. canPush is cleared on the press and comes back after the 0.2 second WaitPush lockout, which movement shares. So a held button is read as a new press every 0.2 seconds, and ready or pressed states flip back and forth. The comment says canPush prevents repeats, but it only slows them down to the held-stick repeat rate. The fix is to detect the press edge with GetButtonDown and keep canPush only as a short lockout. A press that lands within 0.2 s of the last move or press is still ignored, not queued. I also need to correct the WaitPush comment, because the repeat rate now applies only to a held stick.

The same held-button pattern exists in UI_ItemSelect.Update and in UI_isFocused, which listens for player 1's "Fire1_1". Both need the same change, or menus elsewhere will still repeat. CursorScript already uses GetButtonDown, but it reads it inside OnTriggerStay2D, which runs on the physics step, so a press can be missed or counted twice. That file probably needs the same kind of fix, with the press captured in Update and used in FixedUpdate. A test should hold "Fire1_2" for longer than the lockout after a cancel and check that the player ends up ready, meaning the hold toggled exactly once.